When a chest's opening timer has already run out but the chest is still in the opening state, the chest panel reports a huge bogus remaining time instead of zero. The countdown listeners should get zero once the end time has passed, so the UI never shows nonsense.

In the loop over m_chestItems, the first chest in eChestState_Opening fires m_eventUpdateState with the remaining time. That time is GetEndTimeSnap() minus TimeSynchronization.ServerTimestamp, cast to uint. If the server timestamp is already past the end snapshot, for example on the tick before the state flips to finished or after a clock resync, the subtraction goes negative. If the operands are unsigned it wraps, and the cast turns it into a value near uint's maximum. Listeners then show an absurd countdown.

I plan to read the end snapshot once, into a local, and compare it with the server timestamp first. The result is their difference when the end lies in the future, and 0u otherwise. This avoids calling GetEndTimeSnap twice. Clamping to zero fits better than guessing a new state here, because the state change is probably driven elsewhere. The event and the break stay as they are. A test should set the end time equal to and earlier than the server time and expect 0, and a future end time should still give the exact difference.